The registry-monitoring helper in the business layer and the side-bar UI classes is named RegistControl, which is a misspelling. The same kind of typo shows up elsewhere, for example CreatDefaultScene. These names should be spelled correctly so the code reads clearly and can be found by search. Behaviour should not change.

In this class, RegistControl is a private async Task. It attaches registry monitors for two keys in the LocalMachine hive. The constructor calls it without awaiting it. It is also awaited again from the change handler: when Registry.LocalMachine.OpenSubKey(RegistryPath) returns null, the handler unhooks RegistryMonitor_RegChanged and re-registers. The name is a typo for RegisterControl. The same misspelled private method exists in the side-slip bar control and in the main UI class. I'm renaming all three together to keep them consistent, and fixing CreatDefaultScene to CreateDefaultScene at its call sites.

Each RegistControl is private, so renaming it only touches its own declaration and the call sites inside the same class. CreatDefaultScene is on SceneManager, which lives in another class, so its declaration and every caller have to move together, and I still need to search for those. This is a pure rename: the fire-and-forget constructor call and the re-registration path stay the same. The project building cleanly is the main check. No behavioural test is needed.